Two local variable names in the network request code are misleading. In the multipart body builder, the buffer that holds the CRLF line break is called newBuffer. In the download loop, the count returned by each read is called getBytes. Both names obscure what the values are. I want them renamed so each name says what the value holds. Behaviour must stay exactly the same.

In the multipart builder, newBuffer holds the UTF-8 bytes of "\r\n". It is written into memStream after each MimePart's data is copied and the part's stream has been disposed. The name suggests a fresh scratch buffer, which is easy to confuse with streamBuffer sitting right beside it. I'll call it lineBreakBytes so the separator's role is obvious. In the download loop, getBytes is the result of responseStream.ReadAsync: the byte count for that read. It is checked against zero to throw the "Downloaded size does not match content length" ArgumentException, and it is added to bytesDownloaded before progressCallback fires. bytesRead is the conventional name for that value.

A bytesRead already exists in the builder method. That is fine only if the download loop is in a separate method, or at least a separate scope, so I need to confirm there is no shadowing or redeclaration conflict before building. Both names are locals, so no other file or caller is affected. This is a pure rename. Any existing tests should pass unchanged, since multipart output and download progress and error behaviour do not change. No new test is needed beyond a clean compile.